Submitting a bond bid order from the "my delegate" entry point does not report success back to the caller. The window closes, but the caller's modal call never sees a true result, so the caller probably does not refresh. The Add entry point is handled as if it were modal when it is not. After submitting, each entry point should close correctly and report the right result. The view model must also keep building against the current tender-query service and the bond VO namespaces.

After a successful submit (str != "0"), the code sets Window.DialogResult = true only when `from` is From.Add or From.Detail. Every other path just closes the window. The comment says the modal paths are Add and Detail, the same as the condition, so both name the wrong entry point. As a result, the My Delegate caller gets a false result from ShowDialog. The Add path sets DialogResult on a window that was probably not shown modally, which WPF rejects with an exception. I switch From.Add to From.MyDelegate rather than adding MyDelegate alongside Add, so only the modal paths set DialogResult. I still need to check how each caller opens the window.

GetBoodTrender now appears to take two more arguments. I pass null for both to keep the current query by bondBidInvIssuInfID alone. I need to confirm the service treats null as "no filter". I also drop the unused A0541H002 and A0541 usings. A0541 probably adds a second TsInstCdVo that clashes with the one in A0541H003. Tests should cover three cases: My Delegate submit returns true from ShowDialog, Add submit closes without an exception, and str == "0" leaves the window open.